The glyph lookups in UIRichLabel's text layout cast each character to int before calling GetGlyph. The cast adds nothing and clutters code that is already dense. These casts should go, and the label must render text exactly as it does now.

Both layout passes read a character `ch` and call `bitmapFont.bmFont.GetGlyph((int)ch)`, then branch on whether the returned `BMGlyph` is null. In C#, a char converts implicitly to int, so passing `ch` directly picks the same int parameter and passes the same code point. The cast is noise. I am dropping it at both sites rather than adding a char overload to `BMFont`. An overload would widen that API for no gain and could change overload resolution somewhere else. I still need to check that `GetGlyph` has no other overload that a char would bind to more closely, because that would quietly change which lookup runs.

The same cleanup touches `ExUIRichCommon.GlobalEvent.PlayWaterFlag`, where the cast on `Common.GameEventID.GEGetDefaultDoorState` is being removed. Unlike char to int, that removal is only harmless if that member is already an int constant. I need to look at how `GameEventID` is declared before I rely on it. For a test, rendering a mixed CJK and ASCII string with both layouts should give identical glyphs and positions before and after.